The store and hero screens refer to item classes, sale states and discount kinds by their own spellings, such as HERO, BT_HEROSKIN, Inscription, ENABLE, SALE_DISCOUNT and LimiteTime. The store data enums do not accept these names, so that code cannot compile or map cleanly against them. Those spellings need to resolve to the existing store values, keeping the same numeric codes, so the screens and the store data agree.

Right now the store item-class enum stops at Other = 38. OnSellType has only its bit flags, such as OnSell = 0x1 and Recommend = 0x4. The discount enum ends at Hot = 12. None of them knows the names the UI code uses. Several other enums are getting the same treatment for their screens: the prop classes, the head-frame kinds, the icon types and the battle bag types.

I don't want to rename the existing members, because other code probably depends on them. I also don't want translation switches scattered across the screens. So I'm adding alias members that are assigned from the existing ones. For example, BT_HERO and HERO equal Hero, the skin spellings equal Skin, Inscription and InscriptionBag equal Amulet, HeadFrame and DecorationTitle equal Decoration, ENABLE equals OnSell, and SALE_TIME and LimiteTime equal RestrictTime. Hot needs a trailing comma now that members follow it. Because the aliases share values, anything that converts these enums to strings will probably print a different name for the same value, and any switch that lists both an alias and its original would fail to compile as a duplicate case. Both of those still need a check across the project. A test should confirm that each alias has the same integer value as its target. It should also confirm that OnSellType flag combinations using ENABLE behave exactly like combinations using OnSell.